Deleting a map, or undoing a map creation, does not remove its tree node cleanly or select a neighbouring map. This happens for child maps and top-level maps alike. The node should leave the tree, and the sibling next to it should become selected, so the user keeps a sensible selection.

Today RemoveMap takes the node out with node.Parent.Nodes.Remove(node). A top-level map has no parent, so that call fails for it. The callers also make things worse. The delete command, its redo, and the create command's undo all call selectedNode.Remove() or node.Remove() before RemoveMap. Once a node is detached, its Parent and TreeView are gone and its Index no longer means anything. So the index and tree view that RemoveMap reads first are useless, and no neighbour gets selected. The delete command also passes mapTree.Nodes even when the map is a child. I will have RemoveMap call node.Remove(), which works whether or not there is a parent. The callers will stop detaching first and pass the collection that actually held the node (this.nodes).

Index and TreeView must still be read while the node is attached. The test should delete a child that is last of two siblings while it is selected. It should then check after redo that startNode.Nodes[0] is selected.